When a test ends with a battle still running, the battle's managers linger into the next test. A new test then starts its own battle on top of the old one's leftovers. Each test's teardown should end an unfinished battle the way the game does, so the next test starts clean.

Right now Dispose in EngineTest puts back the log writer, clears Resources.root and resets FrameLoop. It does nothing about a battle that is still on. If a test leaves a battle open, BattleUIController.instance and the other battle managers probably survive into the next test. A later test that begins a battle can then run against stale singletons. I could null out the instances by hand, but that skips whatever cleanup the game does itself. Instead, when BattleUIController.instance is non-null, I call LevelManager.LoadMainMenu, the game's own exit path. Scene loading is probably asynchronous, so I step FrameLoop until the active scene is named "MainMenu". I cap this at 600 steps so a broken load can't hang teardown.

This has to run before FrameLoop.Reset and before Resources.root is cleared, because the load probably needs both. I'll also update the class summary to mention it. A test should start a battle, skip ending it, and check that the next test sees no BattleUIController.instance.